Closing the main window turns off field validation before the user is asked whether to quit. If they answer No, the checks stay off, so emptied or zero fields are accepted. Validation should stay on until the user confirms. A confirmed close should not be blocked by a field that failed its check.

Right now FrmMain_FormClosing calls DisableValidation and sets myTabControl.CausesValidation to False before it shows the strEndTransSim question. If the user answers No, e.Cancel is set and the form stays open, but validation is already off. Emptying ScePrecipitationTextBox is then accepted, is not marked, and does not stop a tab switch. I'm moving both calls into the Yes branch so that a No leaves the form exactly as it was. In the Yes branch I also set e.Cancel = False explicitly, because a field that failed Validating earlier may already have set Cancel, and that should not block a close the user confirmed.

The test says No, empties precipitation, and checks that the field turns Tomato and that the tab change is refused. It then says Yes and checks that the window is disposed. Last, it checks that scenario 41 still has a non-empty ScePrecipitaton, which means the save probably writes the last valid value, not the rejected one.